Value comparison only treats double, float and decimal as numbers. When an integer value such as an int or long is compared with a floating value, or with another integer of a different width, it is not compared numerically. An int 5 and a double 5.0 should compare equal, and two integers should compare by magnitude. Integer values should take part in numeric comparison the same way floating values already do: against each other, against floating values, and against strings that parse as numbers. The comparison code in the related file should behave the same way.

Today the comparison asks IsFloatingPoint whether each side is a double, float or decimal. Only when both sides pass does it convert them to double and compare them. There are also paths that handle one floating side against a string that parses as a number. Integral types (sbyte, byte, short, ushort, int, uint, long, ulong) fail the check, so those values probably fall through to the date or ordinal-string comparison. That gives wrong equality and wrong ordering, for example "10" sorting before "9", and an int never matching an equal double.

I'll widen the predicate to cover all the built-in integral types and rename it IsNumeric, since it no longer means floating point. The branches that pick the conversion by type keep their special cases for decimal and float. The fallback, though, is an unbox-cast (double)src, which throws InvalidCastException for a boxed int or long. So that fallback becomes Convert.ToDouble, which handles every IConvertible numeric type. A long or ulong beyond 2^53 loses precision as a double, so two large, distinct 64-bit values might compare equal. The existing comment already admits a similar precision loss for decimal, and I'll update it to say "numbers". The sibling file has the same IsFloatingPoint logic and the same casts, so it gets the identical change plus a doc comment update.

Tests should cover an int against a double with the same value (Equal), an int against a long, an int against a numeric string, and the ordering of integers whose string forms sort differently, such as 9 versus 10. A double against a double must still work as before, and a non-numeric object must still go through the string path.